The reporting library's namespace is changing from evrilix.ListLabel31 to evrilix.Reporting, so files that still import the old name will stop resolving. Several files also carry stale using directives for namespaces they no longer need. Builds should compile against the new reporting namespace, and the import lists should be tidy.

This file in the Priletra.life namespace imports evrilix.ListLabel31 for its reporting types. The library now exposes them under evrilix.Reporting, so that directive has to be swapped or the file will not resolve those types. I am also dropping directives I believe nothing here uses any more: Priletra.life.data.Persistence, Priletra.life.Tokenizer, Priletra.Settings and Priletra.emaw.Core.Integration. The rest stay as they are, including Microsoft.EntityFrameworkCore and the EditDialogWindow static import. I am not adding aliases or a shim for the old namespace, because the rename should be a single clean switch.

Two other files need the same ListLabel31 to Reporting swap, and others need the same cleanup. One of them also gets rid of an unused EntryEditDialog field. For each namespace I remove, I still need to check that no extension method or type in the file depended on it. Deleting an import can cause silent overload changes or ambiguity, and it can also turn a working build into a broken one. The key check is a full solution build with no missing-type errors, followed by a quick run of one report to confirm the new namespace works at runtime.